The test helpers build temporary ETS4 project zip files, but after a test reads one, the file stays on disk. Every run leaves temp files behind. Each project file a test creates should be deleted once it has been read, including when reading throws.

Today the Convert helper in the test support code passes the path straight to KnxProjectData.FromEts4ProjectFile. Other tests also call that method directly on paths from Create or Zip. Nothing deletes those files afterward, so the temporary directory fills up run after run. I want a single reading helper that wraps FromEts4ProjectFile in try/finally and deletes the file in the finally block. That way the file also goes away when parsing throws, as in the NotSupportedException "No ETS4 project file" case. Putting deletion in one place beats adding cleanup to every test. Tests that want the exception can call the helper inside Assert.Throws, and the file still gets removed.

Convert will call the new helper. The name-format test and the unsupported-file test move to it as well. The new application program info tests go through Convert, so they need no change. They still delete their own info files, which are separate from the project file. One edge case: the helper consumes its file, so no test may read the same path twice. That probably holds, because each test creates a fresh file. A test could check that the path no longer exists after a read, both when reading succeeds and when it throws.